Several identifiers in the add-in's data model and sample-data setup are misspelled. There is a handler field with a doubled "t" in "context", an "addTricklEntry" parameter that drops an "e", and local variables spelled "Attatchment" in the example contact and email tasks. The typos make the code harder to read and search, since grepping for "contextListChangedHandler" or "contactAttachment" misses these spots. The spellings should be corrected consistently everywhere they appear, with no change in behaviour.

Today the data model holds the context list's change handler in a field named contexttListChangedHandler. It is assigned and subscribed to contexts.ListChanged in the constructor, and unsubscribed again in the teardown method alongside projectListChangedHandler. AddContactAttachmentInDB takes a bool named addTricklEntry that decides whether a trickle-log entry is written after the insert. The method that builds the help examples uses locals contactAttatchment and emailAttatchment. None of this is wrong at runtime. It is a naming problem that gets in the way of searching and reading.

I'm treating this as a pure rename. The field and the locals are private, so renaming each at every use inside its scope is enough. The field has to be changed in all three places together: declaration, subscription and unsubscription. If one is left behind, the build breaks. The parameter rename is visible to callers only if they pass it by name (addTricklEntry:). Probably none do, but I still need to search the solution for that before settling it. I'm not adding aliases or keeping old names around, because nothing outside the assembly should rely on an internal method's parameter name.

No logic changes. The insert still runs before the list add, and the trickle call is still conditioned on the same flag. So the existing tests for adding contact attachments, with the flag both true and false, and for teardown detaching both handlers should pass unchanged. Compiling cleanly is the main check.